The small value-record key types used by the import pages have numbered or misleading names, such as ChallanKey2, BranchFormKey2 and BranchFormKey3. Readers cannot tell what a key holds or why there is a "2". The key used to compare challan IDs from an uploaded file against those in the database should be named after what it holds, a challan ID. Every call site should compile against the clearer name. The missing-challan check and its behaviour must stay exactly the same. The point is readability and lower maintenance cost.

In the challan validation step, the page loads the known challans through F007_ImportFacade().GetCINTable and wraps each CHALLANID in a ChallanKey2<int>. It wraps each ChallanDetailsList entry the same way and uses Except to find IDs that are in the file but not in the database. If any are missing, it joins Lines against them, with the key taken from field index 21 of each split line. It keeps lines that start with "281,", trims each one after its last comma, and reports "Given Challan ID does not exist...". The key class only carries ChallanID, and its equality comes from the ValueRecord base. So the "2" in its name adds nothing and tells the reader nothing.

I'm renaming the class to ChallanIDKey in the shared key-types file, which is where the definition lives alongside the other keys. The same cleanup there turns BranchFormKey2 into BranchFormKey and reshapes BranchFormKey3 into CustomerBranchKey. Related record types in this and other import pages, such as ImportBranch1 and DeductionDetailRecord2, get the same treatment. Every reference has to follow: the two projections feeding Except, both key selectors in the Join, and the JoinedRow type argument. If one selector were left on the old type, the Join would not compile. I'm not adding a type alias for the old name, because then two names would stay in circulation for one concept.

Behaviour must not shift. Except and Join rely on value equality from ValueRecord, and the constructor passes the single value to base just as before. So matching should be unchanged. A test should feed a file with one challan ID absent from the DB table and check three things: only that ID's "281," lines come back, each is trimmed after its final comma, and the error message is raised. A second case should confirm that no error is raised when every ID is present.